Callers of the garnorex016 procedure currently pass every argument by reference. The procedure now takes its two inputs by value and returns the description through an out parameter. Callers need to use that signature so the code compiles and A133PchDes is still filled in.

Right now this transaction calls garnorex016 in two places with all three arguments by ref. The first call is in the validation path, just before the INS-mode call to garnorex006. The second is in the server-side callback that takes A132PchDes and A133PchDes as String parameters. In both places GXt_int4 is set to 60 first, and the result is read from A133PchDes. garnorex016's execute signature has been changed so that the source text and the length are plain inputs and the description is an out parameter. Because of that, these ref calls no longer match. I'm updating both sites to pass A132PchDes and GXt_int4 by value and A133PchDes with out. Keeping ref on the first two arguments would not compile. Any code that relied on garnorex016 modifying A132PchDes or GXt_int4 in place would now lose those changes. I'm assuming it only reads them.

Other callers of garnorex016 probably need the same adjustment, and I still need to search for them. With out, A133PchDes is always overwritten, and any value it held before the call is gone. That is fine only if the procedure never read it. A test should check that after validation and after the callback, A133PchDes holds the formatted description for a known A132PchDes with length 60. In INS mode, garnorex006 should still receive that value.